When a user cancels the PDF or Excel "save as" dialog, the export still runs and ends in an error box saying the save was cancelled. Cancelling should quietly do nothing, and the same holds for every export of this kind across the modules.

Right now each export handler calls ShowDialog and throws away the result. It then checks whether FileName is not null. On cancel, FileName comes back as an empty string, not null, so that check is always true. The export is attempted with an empty path and fails, and the catch shows "Dosya Kaydetmesi İptal Edildi." as an error. Some comments in other modules describe this as intended, but it is really a broken cancel path.

The fix is to branch on ShowDialog() == DialogResult.OK. I considered checking for an empty FileName instead, but that still ignores what the dialog actually returned, so I'm not doing that. In a few handlers Title is set after ShowDialog, so the title never shows. Moving the call into the condition fixes that too. All but one of the comments that present the old behaviour go away.

The same pattern appears in many forms, so every one needs the same treatment, including the XML export. The catch blocks stay as they are for genuine write failures. A test should check two things: cancelling runs no export and shows no message, and choosing OK still exports to the chosen path.